The ageing report forms and several ledger forms call Services.ExecuteQuery with a trailing Nothing argument. Those calls no longer match how ExecuteQuery is meant to be called. Update the call sites so that every form loads its company name and builds its temp table as before.

In this ageing form, ExecuteQuery is called in two places. One looks up CoName from CompanyMaster by pCompanyid and fills lblCompany. The other runs the batched insert-into-temp SQL with True as a second argument. Both calls pass a trailing Nothing. The other report forms follow the same pattern: frmAgeningRpt, frmAgeningRpt180Days, the ledger forms and frmLedgerItem. The trailing argument is probably an optional parameter on ExecuteQuery that is being dropped or no longer wanted. I still need to check the actual signature in Services before relying on that. Dropping the argument keeps the meaning, because the calls passed Nothing anyway. That is simpler than adding an overload to keep the old calls compiling.

Every caller must change together. I should search the project for any other ExecuteQuery call that still passes Nothing. The behaviour to test is that lblCompany still shows the company name and GenerateTempTable still returns the same result. Rows(0) still throws when no company row matches, and that is unchanged.